When a bonus code request fails (for example with no connection or a server error), the loading spinner on the bonus code page stays up forever and the player gets no explanation. A failed request should hide the spinner and show the player an error message.

Update watches www_getbonus and only acts when isDone and !getbonus_bool and error == null. So a failed request never hides the Preloader under BonusCodePage/Window and never resets getbonus_bool, and the page looks stuck. I'll add a branch for the error case that hides the same Preloader, sets getbonus_bool back to true so it fires only once, and shows a MobileNativeMessage titled with Lang.mess["error"] and the www_getbonus.error text. I still need to check that the "error" key exists in Lang.mess.

There is a catch. Start creates a placeholder WWW("") that probably finishes with an error. getbonus_bool is probably false by default, so the new branch would show an error as soon as the page loads. Setting getbonus_bool = true in Start stops that. SendCode probably clears the flag when a real request begins, and I still need to confirm it does. The two branches can't both run in one frame: the error branch sets the flag first, and the success branch also needs error == null. A test should check three things: a failed request hides the preloader and shows one message, nothing shows at startup, and a successful request behaves as before.